When the sorted learning-plan list is turned into its comma-separated chapter or module string, each list item is built in the same working variable the routine keeps for its appendix text. That appendix value is lost whenever the list has items. Each item should be built without touching the appendix value, so the routine's other results stay correct.

At present the loop over `lstboxLearningPlanSort` reads each item and takes the leading number up to the first comma or colon. `CShort` turns that number into `iChNo`, which drops any padding zeros. The loop then rebuilds the item as `pstrPrefixChapterOrModuleWord` plus the number plus the rest of the text, and writes it into `strAppendix`. Next it checks the last character. If that is already a comma, it appends the item to `strChapter` directly; if not, it puts a comma before it. The trouble is that `strAppendix` is a named local in this routine with its own meaning. Probably it holds appendix text that is set or used outside this loop. Using it as scratch space means whatever it held before the loop is overwritten by the last list item. I still need to look at where else in the function `strAppendix` is read.

The smallest fix is a separate local, `strItem`, used only for the per-item string. The comma-or-colon branch, the number reformatting and the trailing-comma check stay exactly as they are, so `strChapter` comes out the same. A test should sort a mix of items, some ending in a comma and some not, with zero-padded numbers such as "00010:Install,". It should check that `strChapter` is built as before, and that the appendix value after the loop matches what it would be with an empty list.